Several names in the Figma-to-UI Toolkit parser say something other than what they hold. The constant that closes a USS url(...) value is called a prefix, though it is appended as a suffix. A local holding the images folder is named as if it were the final image path. A method that collects elements in given XML namespaces is named parseXml. In another parser, a path relative to the import JSON is called absolute. Rename these so the names match their roles. Generated output should stay exactly the same.

The image handling in this parser calls FindRelativeImagesPath(dataHub.ImportJsonPath) and stores the result in relativeImagesPathFromUxml. That value is the images folder, and it is not relative to the UXML. It is joined with the file name to load the asset. Later it is also made relative to dataHub.ExportPath to build the background-image URL. That result is stored in calculatedImageTagName, which is not a tag name at all. The USS string is then finished by appending UssUrlPrefix, whose value "');" closes the url. The public helper parseXml does no parsing; it returns the elements that belong to the target namespaces. Each of these names sends a reader the wrong way.

Renaming is the right fix. Changing behavior is not. I will rename the locals to imagesFolderPath and relativeImagePath, the constant to UssUrlSuffix, and the method to FindElementsInNamespaces. The constant is declared in another part of the partial class, and parseXml has a caller in another file, so both of those places change too. In the sibling image parser, absPath becomes imagePath, because it is built from the import-JSON-relative folder and is never absolute. Its comment about the ExportPath-relative URL needs the new name too. GetMinimalFillsMixin reads only opacity, so GetMinimalBlendOpacity fits it better. Its call sites still need checking.

Because only names change, the string being built, the Path.Combine order, the separator normalization and the File.Exists check all stay the same. parseXml is public static, so I should search for any outside callers before I rename it. A useful test is a snapshot of generated USS and UXML for a sample import, checked to be identical before and after. The url(...) ending for background-image should be part of that check.